Opening track info from Frm_104's context menu goes through its own copy of the "find an open Frm_203 for this track or create one" logic. Frm_103, Frm_101 and Frm_108 have the same copy. I want one shared way of opening a track window, the way albums are already handled, so the behaviour stays consistent and does not drift between forms.

Today tsmiTrackInfo_Click in Frm_104 gets the selected row and loops over Application.OpenForms. If it finds a form named "Frm_203" whose interface_intTrackID matches TRACK_ID, it brings that form to the front. Otherwise it creates a new Frm_203, sets the track ID and the editing track ID, sets Me as the calling form and its own MdiParent, then shows it. Frm_103, Frm_101 and Frm_108 (through subLocalOpenTrack) carry the same block. Frm_105 already has a Friend Shared subOpenAlbum(ID, caller) for albums. So I'm adding a matching shared subOpenTrack on Frm_105, not a module or a per-form helper, so the two open routines sit side by side.

Inside the helper, Me becomes frmCaller. The calling form and MdiParent therefore stay the same. The null-row check stays at each call site. In Frm_108 the private helper goes away and the context-menu click and ListView double-click call the shared one, passing Me. A test should check two things: a second request for an already open track brings that window forward and does not open a duplicate, and a new window gets the caller's MdiParent.